Two local variables in TapButtonController have misleading names. `ms` holds the remaining tap time, which it compares against 0.3f and passes to Invoke in seconds, not milliseconds. `randBoy` holds the avatar sprite shown in the won modal. I want clear, accurate names so the tap-delay and win-modal code is easier to read and maintain, with behaviour unchanged.

When the player taps, the handler reads `prize.GetTapTime()` into `ms`. If that value is above 0 and below 0.3f, it reschedules `PlayerTapped` via `base.Invoke` with the value plus 0.05f and returns. Invoke takes seconds, so `ms` suggests milliseconds and invites someone to "fix" the units wrongly. I'll rename it `remainingTapTime`. In the win path, `randBoy` is declared null and later passed to `ModalManager.Instance.SpawnWonModal` as the sprite argument. The name says nothing about its role, so I'll call it `winnerAvatar`, which matches the nearby avatarGroup handling.

This is a pure rename. The comparison bounds, the 0.05f offset, the early returns and the modal call stay exactly as they are. Both variables are locals, so nothing outside these methods needs to change. The string "PlayerTapped" passed to Invoke is unaffected. There's no new behaviour for a test to pin down, but the project should still compile and any existing tap-timing tests should pass unchanged.